The st1 screen places a medium "レクタングル" (rectangle) banner, but its sizing is never checked, unlike the top and bottom banners. We want the screen tests to confirm that this banner occupies exactly 300×250 on the 640×1136 layout, so a wrong size is caught.

The screen test loads "st1" and pins the margins of "上段バナー" and "下段バナー". Those margins plainly describe full-width strips at the top and bottom of a 640×1136 layout. The "レクタングル" banner has no check at all, so if it is set up with the wrong size, nothing fails. Its position is probably computed from centring or placement rules, and I'd rather not hard-code all four margins, because those numbers would just restate the implementation. The property that matters is the resulting size. So I fetch its margins with the existing Margins helper and derive width as 640 minus left and right, and height as 1136 minus top and bottom. Then I assert that this comes to 300 and 250.

This relies on Margins returning values in the same left, top, right, bottom order the other assertions imply, and on the 640×1136 reference layout. I still need to confirm both points against the helper. The test should pin only the size, leaving the placement free to change.